The audio interface and its implementations spell the size-limit parameter of RecordAudioData and OpenAudioFile as "maxLenght". The misspelling shows up in signatures, IntelliSense and comments, and it makes searches for "length" miss the parameter. It should be spelled correctly everywhere, with no change in behaviour.

The interface in BrilaTor.Interfaces declares RecordAudioData and OpenAudioFile with a uint parameter named maxLenght. Each implementation copies that name. The headless console one compares samples.Length against it in OpenAudioFile. The WPF one compares waveWriter.TotalTime.TotalSeconds * 192000 against it, passes it to GetWav22050_16_1Data, and mentions it in a comment. This is purely a naming fix: no condition, bound or message changes, and the headless RecordAudioData still ignores the value.

Because C# allows named arguments, renaming only the interface would break any caller written as maxLenght: against the interface type. Renaming only an implementation would leave mismatched parameter names between the interface and its implementers. So I rename it consistently in the interface, the headless class, the WPF class and the WPF comment. I still need to search the solution for other implementations, for example other platform projects, and for any named-argument callers. The build is the real check here, and the existing tests on the size-limit rejection paths should pass unchanged.